When a packing circle resolves overlaps, it decides whether each neighbour in the list is actually itself by checking that the neighbour produces almost no push. That is fragile. A genuinely overlapping circle that yields only a tiny push gets confused with self. The circle should skip itself explicitly, so that the push threshold only means "too small to matter".

Right now the loop over otherCircles calls GetPushedCircleCenter on every entry, including this circle. It relies on the `dist > 0.01f` check on the squared distance to discard the self entry, since pushing against itself gives a near-zero move. The comments admit that this is how self gets skipped. The trouble is that one threshold does two jobs: it filters out self and it ignores negligible pushes. If the push from self is ever not near zero, for example because of how GetPushedCircleCenter treats coincident centers, the circle would push itself away. It also wastes a call on every pass.

I'll add an explicit `other == this` check that continues the loop before computing anything, and I'll reword the comments so the threshold is described only as ignoring tiny pushes. I'm keeping the threshold, since sub-threshold pushes should still count as no push. A test should place two circles at the same position and check that they separate. It should also check that a lone circle stays put.